The parameter of the rotational diffusers' horizontal-range-at-0.2 m/s overrides is named as a volume flow (`effectiveVelocityM3Ps`), but it holds a velocity in m/s. The rectangular diffusers already name it correctly. The name should read as a velocity so nobody feeds in a flow rate or misreads the curves.

In this rotational diffuser, `GetHorizontalRangeAt0Dot2MpsCustom` takes `effectiveVelocityM3Ps`. It evaluates a curve of `dataIn.RoomSupplyAirDt` to get a factor `c`, then multiplies the base class result by `c`, passing the same value through. The method name says m/s and the value is used as a velocity. One other rotational override evaluates range curves directly from it. Only the parameter name says m³/s. The rectangular overrides already call it `effectiveVelocityMps`, so I am using that name here too.

This is only a rename. The calculation, the correction factor and the delegation to the base class stay the same. The other rotational overrides with the same parameter get the same rename so the hierarchy reads one way. The base class declaration and the callers probably still need a look. C# does not require override parameter names to match, but callers using named arguments would break. Current tests should pass unchanged. A useful check is that the range for a known velocity and `RoomSupplyAirDt` still equals the base range times `c`.